The scroll physics routine is hard to read and easy to break because several local names say the wrong thing. The value read from scroll parameter slot 12 is called `snap` but acts as the X touch-force gain. Slot 21 is called `damping_amount` but selects the snapping mode. `divN` and `divD` hold the snap anchor coordinates, and `dampDir2` and `dampDir3` hold either alignment bits or a step size. Please give these values names that match what they do, and keep the comments in step, without changing any behaviour.

Right now the routine reads `el.scrollParams` into locals whose names don't match their use. Slot 12 goes into `snap`, but `snap` is only ever multiplied by `t_vis_x` to make `force_xf` and added into the divisor of `totalAccelX`. It is a gain on the X touch force and has nothing to do with snapping. Slot 21 goes into `damping_amount`, and `damping` is true when it is nonzero. Yet that block never damps anything directly. It picks between snap-to-nearest-element (value 1) and snap-to-grid (values 2 and 3), and it yields the `so_x`/`so_y` offsets or the division events. Anyone reading `snap` near `force_xf` and `damping_amount` near the snap code will reason about the wrong quantity.

The remaining names are no better. `divD` (slot 25) and `divN` (slot 26) are the X and Y points that the predicted and current positions are measured against in mode 1, and the aligned element position is subtracted from them to form `so_x` and `so_y`. So they are snap anchors, and the D/N pairing hints at a numerator and denominator that does not exist. Slot 24 is read twice under two names. In mode 1 it is `dampDir2`, a bitmask whose bits 1, 8, 2 and 32 choose the centre or far edge on each axis, as the existing comment already says. In modes 2 and 3 it is `dampDir3`, the step handed to `eg_nearestDivisible` and used as the divisor for the event parameter. Neither of these is a damping direction.

I'll rename them to `touchGainX`, `snapMode`/`snapping`, `snapAnchorX`/`snapAnchorY`, `snapAlign` for the mode 1 bitmask, and `snapSpacing` for the mode 2/3 step. I considered one shared name for slot 24, but it carries different meanings in the two branches and each branch declares its own local already. Two names that each describe their own use fit better. I am also leaving the crossed `scrollGX`/`scrollGY` pairing alone. The comment above the force lines says to change a slot index only together with its partner, and renaming those is a separate concern from this cleanup.

The edge cases are all about staying exactly equivalent. I need to get every use in each scope, including the shifted forms `(snapAnchorX << 8)`, the sums in the second `p_eg_findNearestElement` call, the four alignment bit tests, and both `eg_nearestDivisible` calls in modes 2 and 3. I must keep the mode 2 rounding `(snapSpacing / 2)` and the plain division in mode 3 as they are. The order of X and Y anchors matters too: slot 25 is X and slot 26 is Y, and swapping them in the rename would quietly change the results.

Besides the code, the comment above `totalAccelX` names `snap` twice and needs rewording so it talks about the touch gain. The comment on slot 24's bits stays accurate. The mode 2 comment about "a" and "b" and the event-parameter comment also still read correctly with the new names. Slot numbers and expressions stay the same throughout.

Since nothing should change, a test should pin down equivalence. For a fixed element setup it should record `so_x`, `so_y`, `totalAccelX` and the emitted event parameters across `snapMode` 0, 1, 2 and 3. It should include a mode 1 case where `nearestA` and `nearestB` differ and one where they match with each alignment bit set. It should also include grid cases that hit `boundMinX`/`boundMinY` clamping. The output should match what the current code produces.